When a stat cell is updated more than once, it keeps state from the previous update. A sample that has grown past the small-sample threshold can stay dimmed. A cell that falls back to "--" can still show opportunities or vs-hero values from before. Each update should reflect only the current data.

The update method rebuilds Font and VsHeroFont from _statCellContent and resets the alignments. It does not reset Opacity or _vsHeroOpacity, though. Those are probably only lowered in the branches that detect a small sample, so once a cell has been dimmed it never goes back to full opacity. In the no-data branch, StatValueString becomes "--" and Opacity is forced to the configured small-sample opacity. ShowOpportunities, ShowVsHeroStatValue and SubstituteByVsHero are left as they were, so a previous update with data can leak extra content next to the placeholder.

I reset both opacities to 1 at the start, next to the font reset. That makes every update begin from a clean default, instead of adding "else opacity = 1" to each dimming branch, which would be easy to miss. In the no-data branch I clear the three flags explicitly. A test should update a cell with a small sample, then with a large one, and check that opacity is 1. It should also update once with data and once without, and check that only "--" is shown, dimmed.